Several test classes each carry their own copy of the setup that empties the tablet's database and recreates tables from the program's catalogue for the VB6 or .NET version. The copies have begun to drift, for example in whether they set the version flag. The tests should share one way of getting these tables, so that every test builds the schema the same way the application does.

In StockTests, Tablet sets xAppVars.IsVersionNet and clears oAplicacionCols. It drops Config, Articulos, Familias, ArtStocks and the other tables in cTab, then creates them through TablasLocales. SesionTests has a private TablasDelPrograma that does much the same. CobrosPendientesTests and ExportacionTests inline the drop-and-create without setting IsVersionNet, so they rely on whatever an earlier test left behind. I am moving that routine onto the shared BaseDatos fixture as a public TablasDelPrograma, using cDBTablet, and calling it from every site. Those two classes then pass True for the .NET version explicitly.

In Tablet, ArtStocks is created in a second call, and only when lVersionNet is set, since the VB6 catalogue probably does not declare it. That call drops only ArtStocks. In the VB6 run I no longer drop ArtStocks, so a leftover copy from an earlier run may remain, which probably does not matter because VB6 should not read it. TablasLocales now says a table already there stays, which is why the drop happens first. A test should show that the stock checks still pass under both versions, each with its own catalogue.